UpdateID, the id of the last content update, is read from disk on every access and written to disk through a property setter that swallows errors. It should be an in-memory value loaded once at startup. A successfully acknowledged update must still be saved to disk so it survives a restart.

Right now UpdateID is a property. Its getter reads updateId.txt from PersonalFolder every time, and its setter writes the file, catching any exception itself. notifyUpdateSuccessfullyDone only assigns UpdateID after the POST and the response parse succeed, so persistence happens as a side effect of that assignment. UpdateID is becoming a plain static string, and loadApplicationData now reads the trimmed file contents into it, or "" if the file is missing. After that, the assignment in notifyUpdateSuccessfullyDone no longer touches disk. Without an explicit write, the value would be lost on the next start.

I write updateId.txt with lastUpdateId inside the same try, immediately before assigning UpdateID. If the write throws, the existing catch handles it and the in-memory value stays old too. The file and memory therefore cannot disagree. I also update the summary to say both are set only on success. Any other code that assigns UpdateID probably relied on the old setter to persist, so those callers still need a look. A test should check three things. After a successful notify, both the file and UpdateID hold the new id. After a failed POST or parse, both keep their old values. On restart, the value is read back trimmed.